When a track row is removed from an album search list while the app is running, the track control crashes with an invalid cast. WPF then hands the row a placeholder DataContext that is not a track. Rows leaving their list should be handled quietly: the control should stop listening to its old track and not treat the placeholder as a new one.

Today OnDataContextChanged treats any non-null OldValue or NewValue as an AlbumSearchTrackViewModel and casts it directly. It unhooks ModelOnPropertyChanged from the old value and hooks it onto the new one. When an item container leaves its ItemsControl, WPF sets the DataContext to the disconnected sentinel object. That object is not null, so the cast on NewValue throws. The next change then hits the same cast on OldValue. Checking for null is therefore not enough.

I could compare against BindingOperations.DisconnectedSource, as two of the sibling controls do. Here a type test on each side is simpler. It covers null, the sentinel and any other foreign context in one check, and it still unhooks the real old track whenever there is one. The same cleanup is needed in the other row controls and the ad view, which get their own guards. A test should set the DataContext to a track, then to the disconnected source, then to a new track. It should check that nothing throws and that only the current track's PropertyChanged reaches the handler.